The test for stored catalog rule runs checks the rule, view and record counts read back through GET_CATALOG_RULE_RUNS, but it never checks which column the rule ran against. A regression that loses or mangles COLUMN_NAME would go unnoticed, so the test should verify it too.

The assertion currently fetches the stored row with `r.Single("GET_CATALOG_RULE_RUNS", "V_TP_RUN_ID", run)`. It checks that RUN_STATUS parses to `EStatus.Fail`. It then compares RULE_ID, VIEW_ID and the bad, good and total counts (1, 2, 3) against expected values. COLUMN_NAME is never checked, so the column recorded for the run is untested.

I'll extend the existing pairing of expected values with column names instead of adding a separate `Assert.Equal`. That keeps one assertion covering the whole stored row, and it reports mismatches as a sequence. The expected value is "groupfilters", which is probably the column the rule was set up against earlier in this test. I still need to confirm that in the test setup. I also need to check that the stored procedure actually returns COLUMN_NAME. If it doesn't, indexing `stored["COLUMN_NAME"]` will throw rather than fail cleanly. The value should come back as a string, so the object comparison should match by value.